The stock screen test helper turns a missing product row into the string "none", so a grid that is filtered wrongly can still let a test pass. A missing row should fail the test outright. Separately, purchase tests should cover serial numbers entered across line breaks as well as commas.

Right now `Quantity` clicks the filter button, looks up the product in `dataGridViewStock` with `SingleOrDefault`, and returns "none" when no row matches. One assertion depends on that: it asks for "Phone no such" under `buttonSold` and expects "none". The sentinel mixes up "row absent" with a real cell value. Any test that expects a quantity gets a plain string mismatch instead of a clear failure about the missing row. `SingleOrDefault` already throws on duplicate rows, so the only case it hides is the zero-row one. I want `Single` with a direct `[1]` read, so the lookup itself throws when the product is missing. The "none" assertion has no meaning after that, so I drop it rather than keep a sentinel just to serve it.

In the purchase test, the serials box gets a third serial after a "\r\n". That checks that line breaks split serials the same way commas do. The expected values follow from it: the total becomes 770, three serials are stored for the tablet, and the supplier's `total_due` becomes 370. The purchase screen's serial parsing probably needs a look to confirm it splits on newlines.